The local array that packs `Params` before the `AS_GetRecords` call carries a name, `pArrPrograma`, that suggests program data rather than the parameters it holds. That makes the method harder to read and maintain. The variable should get a name that says it holds the call parameters, with behaviour unchanged.

Right now the method normalises `Params` into an object array. If `Params` is already an `object[]` and not `System.DBNull`, it casts it. Otherwise it wraps it in a one-element array. The array then goes by ref to `com.AS_GetRecords`, both in the first attempt and in the retry after `InicializaServer()` in the `CommunicationException` handler. The local is called `pArrPrograma`, which hides what it really is. I'll rename it to `oParams` so it plainly reads as the object-array form of `Params`, in the same style as the other names here.

This is a pure rename of a local, so the casting condition, the single-element wrap, the retry path and the resetting of `Params` to an empty string all stay as they are. Both `AS_GetRecords` call sites have to use the new name, or the code won't compile. No other file refers to a method local. A test doesn't really apply beyond checking that it builds. If one is wanted, it could show that both an array argument and a scalar argument still reach `AS_GetRecords` in the same shape as before.